In the shop business layer, GetOrderLines keeps its result in a local named orderLineDetails, even though the list holds BLL OrderLines objects and not DAL OrderLineDetails records. Reading the method, it is easy to mix up the business objects with the data-layer records it maps from. The local's name should match what it holds, and the method's behaviour and caching must stay exactly as they are.

GetOrderLines builds a cache key from "Shop_OrderLines_GetOrderLins_" plus the order id. When caching is on, it reads Cache[cacheKey] as a List<OrderLines>. On a miss it asks DAL.SiteProvider.Shop.GetOrderLinsByOrderId for records, maps them with GetOrderLinesCollectionFromOrderLinesDAL, and caches the result. Otherwise it fetches and maps without caching. The local that holds the result is called orderLineDetails. Right beside it sits a list of DAL.OrderLineDetails called records, so the name suggests the wrong type. I am renaming the local to orderLines, which matches its List<OrderLines> type. The same kind of clean-up is going on elsewhere: a PayOnlines list is being renamed from productPayOnlines, and a PronunciationDetails local from product to record.

This is only a rename inside one method. The cache key string, the misspelled provider call GetOrderLinsByOrderId, the null check, CacheData, and the rule that the cached list is shared and must not be modified all stay the same. I am not fixing the "Lins" spellings here, because the key prefix has to stay in step with what Insert passes to PurgeCacheItems, and that needs its own look. No test should change. The existing behaviour should still hold: the same key, one shared cached instance per order id, and a fresh list each time when caching is off.